In the player's hit handling, both the boss-hit and enemy-hit paths store the Enemy component they find in a variable named `t`. The name says nothing, so it is hard to tell at a glance what is being looked up, hit and logged. Please give it a descriptive name so the collision code reads clearly, with no change in how the game behaves.

In `HitBoss` and `HitEnemy`, a local `Enemy t` is filled from the collider's own Enemy component or, failing that, from one on a parent. In `HitEnemy` that local is then hit if it is non-null and printed in the "++ Player - Enemy HIT" message. In both methods `GameController.instance.PlayerHit(ID)` runs whatever the lookup finds. `HitBoss` looks the enemy up but never uses it afterward. That is odd, but it is outside this task, so I am keeping the lookup as it is rather than deleting it. I am renaming `t` to `enemy` in both methods, which matches the cleanup elsewhere where single-letter locals get descriptive names.

This is a pure rename. The null checks, the parent fallback, the `Hit()` call and the order of calls all stay as they are. The print message keeps its text and still prints the same object. Nothing else in these methods uses `t`, so no other code depends on the old name. There is no new behaviour for a test to check; a quick play test in which enemy and boss collisions still damage the player is enough.